In the combined spot entrust view, the buy and sell panels never actually place an order: submitting always reports success with an empty result and sends nothing. The hold grid is also its own separate copy, and double-clicking a position there should load that product into the sell panel. Orders must really go out, and the grid must reflect the shared holdings.

Right now the view model builds its own AssetAndHoldViewModel with `new`, so its hold grid is a private instance apart from the one the rest of the app uses. DgDoubleClick checks for HoldStock rows and passes StockCode to SpotSell.UpdataStock. The buy and sell SendEntrust overrides set result to an empty string and return true, so nothing is ever submitted. I'll take the shared instance from AssetAndHoldViewModel.GetHoldVm(). The rows it holds are probably HoldModel from the Pickup Model namespace rather than HoldStock, so the double-click has to test for HoldModel and read ProdCode. Otherwise the `is` check fails without error and the click does nothing.

Buy and sell will call T2Func.SubmitEntrust with GlobalData.Account, the current code, amount, price and TradeSettings.PriceType.Remarks, passing "1" for buy and "2" for sell. They will sit on a common base that handles confirmation, busy state and clearing the amount after a send. Several usings here are no longer needed. A test should check that double-clicking a HoldModel row sets the sell code to its ProdCode, and that any other object is ignored.